In dvec3d_t, the private flags enum that marks which vectors (point, normal) follow in the binary form is named just `A`. The local in the BinaryReader constructor is named `a`. Readers of the serialization code cannot tell what these are without scrolling to the enum definition. The names should say what they mean. The binary format and behaviour must stay exactly the same.

Right now the BinaryReader constructor reads one byte and casts it to the private byte enum `A`, whose members are Point = 1 and Normal = 2. It then reads Point and Normal only if their flags are set, and any missing vector becomes vec3d_t.NaN. WriteBin always writes `A.Point | A.Normal` and then both vectors. The logic is fine; the names just carry no meaning. I'll rename the enum to `PartFlags` and the local to `flags`. That tells a reader it is a bit set of the struct's parts, and it matches the other small naming cleanups going in alongside, such as `nfi` becoming `culture` and `list_flag1` becoming `positivePoints`.

Since the enum is private, only this struct refers to it: the constructor, WriteBin and the declaration itself. The underlying type stays `byte` and the member values stay 1 and 2, so the encoded byte does not change. A round-trip test should pin this down. It writes a value with WriteBin, reads it back through ReadBin, and checks that the first byte is 3 and that both vectors match. A second test hand-builds a stream with only the Point flag set and checks that Normal comes back as NaN.